The UI tests read the keywords back out of the keyword grid with the same long LINQ chain copied into several tests, one of them wrapped in a local Func. The tests should share one way of reading the grid's keywords, without the new row, so the checks stay short and consistent.

Today InputTests reads DGV_KEYWORDS in two ways. The paste test casts Rows to DataGridViewRow inline, skips IsNewRow, takes CStr of the first cell and builds an array. The drop test defines a local getKeywords Func that does the same. If the way keywords are read ever changes, for example which cell or how the new row is excluded, every copy has to change with it. UiHelper already holds the form-level helpers the tests use, so a Friend function there that takes a frmVBSearchKeywords3 and returns String() fits better than a base class or another local lambda.

The helper must keep excluding the new row. Otherwise an empty trailing entry would break the array comparisons. The drop test calls it twice on purpose: after the first and third drops the list must still be "Dim" and "Sub Main". The assertions stay exactly as they are and only swap in the shared call. SearchTests is being tidied in the same spirit with a FillIn helper.